The festival building on the map has no end-to-end test coverage. The full flow needs to be pinned down. The player pays coins to repair the festival. The player then starts a festival by supplying its required items, which starts a timed job and applies the festival multiplier. The player can spend gems to speed it up. While a festival is running, swiping the map (not dragging an object) should show fireworks again after they have faded. The running festival and its multiplier must also survive quitting and restarting the game. Without a test, regressions in any of these steps go unnoticed.

The existing order tests already cover the railway and the wheat farm. They tap the entity path, click through the repair and interface windows, and check that state persists across a quit and restart. The festival has none of this. The camera's drag handling is also changing. When nothing is being dragged, DragMove now calls Festival.UpdateSwipe after Show(_point), so empty-space swipes feed the festival's fireworks logic. That behaviour is new, and a test is the only thing that will keep it honest.

I'll follow the railway test's shape rather than unit-testing the festival class alone. The flow crosses the GUI, the Quests state, CBQuestManager's multiplier, the job queue on the entity and save/load, and only an integration test catches breaks at those seams. I need a path constant for the festival entity next to Railway and Farm. I also need the SDK Entities namespace so I can read ComponentJobQueueData off the "Festival" entity.

The test pins several things down, in order. Tapping the unrepaired festival shows UIRepairFestival. Confirming it sets FestivalIsRepaired and costs exactly 150 coins. Once the required items are stocked, the interface's ok button creates a current job, sets currentFestivalMultiplier to Quests.festivalMultiplier and shows FestivalFireworks. Tapping during the job shows UIProgressFestival. The speed-up button deducts FestivalSpeedUp gems and moves the job timer by addedFestivalTime. Time keeps ticking between reading the timer and clicking, so I assert a small range up to time plus addedFestivalTime, not an exact value.

For the swipe, I run the game long enough that the fireworks are no longer shown. Then I drag over "Train" in ten steps with increasing x offsets and expect the fireworks to reappear. This probably depends on UpdateSwipe counting enough movement, and that threshold still needs a look. Finally I quit and start without a fresh save. The festival's current job and the multiplier must both come back, since the multiplier is a static on CBQuestManager and could easily be lost on reload.